Two things go wrong in the field-report feature today. If the user picks a ward that differs from the one their detected location gave, the report can still be saved with the street from that location, which points staff to the wrong place. Also, when a report has been transferred by decision, the sender sees no sign of it and cannot read what was transferred. The saved report should carry only the chosen ward without the stale street, and the sent-reports view should show what was transferred.

In the urban-report flow ("Phản ánh đô thị"), location handling probably fills the ward and street name together. If the user then chooses a different ward, the earlier street (TenDuong) probably stays on the record, so a ward and street that don't belong together reach the server. The rule I want is that choosing a ward different from the one the location implied clears the street. I want that done where the ward is chosen, not by clearing the street on every submit, so a street that matches the chosen ward still comes through. I'm not sure whether the location arrives when the form opens or when the photo is attached, so I need to check that path. The test picks "Phường 1", attaches an album photo, fills the house number, content and contact, and sends. It then asserts that exactly one report of mine is stored, with PhuongID 101 and a null TenDuong.

For transfers, a report can carry NoiDungChuyenQuyetDinh, and the sent-reports list probably ignores it now. It should show a forward icon, and opening it should show "Nội dung chuyển: " followed by the stored text. The test seeds a report with that field under the store lock. It opens "Xem các phản ánh đã gửi", goes through forward.png, and checks the text appears on screen. The list and detail rendering still need a look to find where the icon and label belong.